The account-transfer tests do not exercise the real flow. The transfer screen is opened with a code written straight into the fake server's state, as if another device had issued it, so nothing checks that the game can ask for a code itself. The gotop test just tells the server to answer gotop to one request, which never proves that a real take-over ends the old session. The tests should instead get the code from the game's own transfer screen, take the account over with it, and show that the next request, made with the old token, sends the game back through Boot to the Menu with a new login.

Today `TransferScreen` boots the game, locks `p.server.State`, and writes a fixed `transfer_code` and a `transfer_until` seven days out. Then it saves `SOME_SETTING` and opens `ScreenDevice`. The take-over test types that fixed code in lower case and asserts the literal string. The wrong-code test asserts that the literal upper-case code is still stored afterwards. The B6 test, `GotopAnswerSendsTheGameBackToBoot`, adds "member_profile" to `p.server.GoTop`, opens the profile, and checks that the first three scenes are Boot, Menu, Boot. None of these tests touches code issuing (J74). The gotop answer is staged by hand rather than earned, so a server that kept the old token valid after a take-over would still pass.

My fix is to let the game produce its own state. `TransferScreen` opens the device screen and taps `UIScreenDevice CreateCode`. The server then holds whatever code it issued, and the tests read it back from `p.server.State.transfer_code`. I could keep seeding and also add a separate issue test, but that leaves two sources of truth for the code. It also means the take-over tests never start from a code the game actually asked for. Reading the code back also gets rid of the hard-coded literals in the assertions.

The take-over steps now appear in two places. I'm pulling them into one `TakeOver(p, code)` helper: enter the member id, enter the code, submit (the `SumbitCode` name is odd, but that is the handler the screen has), then confirm the dialog. The case-insensitivity test passes `transfer_code.ToLowerInvariant()` and asserts that the request carries exactly that string. The wrong-code test saves the issued code first, closes the "Please enter your ID and code." popup, calls `TakeOver` with "WRONG123", and asserts the stored code is still the saved one. It also still asserts that `SOME_SETTING` is unchanged and that the wrong-id-or-code message shows. `SOME_SETTING` is saved before `CreateCode`, so the successful take-over's wipe to -1 still proves that settings are cleared.

I'm replacing the B6 test with one that does a real take-over from the transfer screen. Before the take-over it saves `DataManager.inst.tokenStr`. Afterwards it closes the result popup and opens the profile. The `member_profile` request has to carry the old token; that shows the game did not quietly refresh its session. The server should answer gotop, and the scenes should then be exactly Boot, Menu, Boot. That is a full-sequence match now, not `Take(3)`, so an extra reload would fail the test.

Going back through Boot is a new login. The take-over wiped the settings, so I expect Boot to offer the download again. Closing that dialog with choice 1 should lead to the Menu. The test then asserts that the scene list ends in Menu and that `tokenStr` equals the server's current `access_token` and differs from the saved one. If the server does not yet invalidate the old token on `request_transfer`, or does not answer gotop to it, this test will show it. I probably need to check the fake server's handling there, and the exact dialog Boot raises after a wipe.

What the tests should pin down: the code really comes from a game-initiated issue, and submitting it in lower case still succeeds. A wrong code leaves both the code and the settings untouched. A successful take-over stops the old token from working, and recovery ends on the Menu holding the new token.